The loading screen starts the first sync every time it becomes visible again, for example after the user switches away and returns. That can run the sync twice or more at once. The screen also crashes if the view model isn't ready yet. The first sync should start only once per screen instance, and a missing view model should not crash the screen.

Right now OnStart in LoadingScreenActivity does three things on every call. It tracks an AppCenter event through ViewModel.Current.Device, calls base.OnStart, and then awaits TryFirstSync. Android calls OnStart again whenever the activity comes back from being stopped, so a second TryFirstSync can begin while the first is still awaiting. Also, if ViewModel.Current is null at that point, the tracking call throws before the sync even starts. Since OnStart is async void, that exception probably takes the app down.

I'll add a firstSyncStarted field on the activity and set it before awaiting, so a re-entrant OnStart during the await sees it already set. I'm choosing this over moving the sync into OnCreate because OnStart is probably where the screen expects to be visible. The field is per instance, so if the activity is recreated (say, on rotation) the sync starts again. I accept that. For tracking I'll use a null-conditional on ViewModel.Current. A test should check that start, stop, then start again calls TryFirstSync only once.